The client hard-codes the protocol version it sends in its first Hello message and the game socket path it appends to a server address. Both can quietly drift from the protocol definition the server uses, and a mismatch only shows up as a failed connection. The client should take both from that one shared definition. The settings doc comment also still names the old "Arenia" folder and should name Solreren.

Right now `Connection` sends `new Hello(1, ...)` with a literal version. The address normaliser turns `https://` into `wss://`, turns `http://` into `ws://`, turns a bare host ending in `:443` into `wss://` with the port stripped, and turns any other bare host into `ws://`. Each of those four branches appends the literal "/game/ws". These literals repeat facts the project already keeps in `Wire`, so I point all of them at `Wire.Version` and `Wire.Path`. I don't define new constants locally, because local copies would bring the drift problem back. I still need to confirm that `Wire.Path` has the leading slash and that `Wire.Version` is what the server expects now. If either differs from the old literals, the behaviour changes and is not just a tidy-up. Addresses the user gives as `ws://` or `wss://` keep coming back unchanged with no path appended, and that stays as it is.

The `ClientSettings` comment says `%APPDATA%\Arenia\client.json`. I'll change it to Solreren, but first I should check that the code that builds the settings path really uses that folder name. A test should cover each normalisation branch and confirm the suffix is `Wire.Path`. It should also check that the Hello carries `Wire.Version`.